The sketch enumerations are being renamed across the library: distance and angle units, edge classifications and geometry operation types now have clearer member names. The polygon sketch command still uses the old names, so it no longer builds against the renamed types. It should be brought in line so that it compiles and behaves exactly as before. The radius stays in the current relative distance units, the rotation stays in degrees, the outline and construction spokes keep their classifications, and execution still reports a geometry update. Without this, the sketch module cannot build.

The polygon command declares its radius with a `DistanceParam` in `DistanceUnits.current` and its rotation with an `AngleParam` in `AngleUnits.degree`. When it runs, it builds a spoke from the centre vertex `c` to each vertex. Each spoke is created as `IwSketchEdgeClassification.sketchPath` and is then reclassified as `sketchConstruction`. The command then chains `NumberOfSides - 1` outline edges between neighbouring vertices and adds a closing edge from `vertices.LastElement` back to `vertices.FirstElement`. All of these are `sketchPath` edges. It ties every spoke to the first one with an `Equal` constraint and returns a `GeomCommandExecutionResult` built from `GeomOperationTypes.update`.

Those member names no longer exist after the rename, so every reference in this file has to move to its new counterpart. `current` becomes `DistanceUnits.Relative`, `degree` becomes `AngleUnits.Degrees`, `sketchPath` becomes `StandardCurve`, `sketchConstruction` becomes `ConstructionCurve`, and `update` becomes `GeomOperationTypes.Geometry`. The slot and arc commands use the same replacements for units and edge classification, which keeps the sketch commands consistent. I leave the attribute bounds alone (the radius minimum and default, and the angle min, max, default and increment), and the construction algorithm stays the same. This is a rename, not a redesign. A compatibility alias or a shim over the old names would only delay the work and leave two spellings in use.

The step that needs care is the spokes. They must still end up classified as construction geometry after being created as standard curves. If both steps were mapped to `StandardCurve`, the spokes would turn into real profile edges. I also want to confirm that `Geometry` means for the command stack what `update` meant. The mapping of operation types is less obvious than the other renames, and the undo and redraw handling probably depends on it. Every other caller of these enums also needs the same update, and some of them still need a look.

A test should create a polygon with a given number of sides. It should check that the count of outline edges equals `NumberOfSides` and that the last edge closes the loop. It should also check that every spoke is classified as construction and is constrained equal to the first spoke, and that the execution result carries the expected operation type. It should also check that the radius and angle parameters still report the same units and defaults.